The admin area answers requests from anyone, even with no admin session. That includes posting ads and registering new admins, so a stranger can sign up and log in as an admin. Ads are always saved under admin 1 rather than the admin who posted them. Editing an ad or the admin profile without picking a new picture fails instead of keeping the old one. Uploads that are not images are accepted, and an admin's password is stored exactly as typed. The admin tests should cover each of these.

Right now AdminTests builds its own fresh `Site`. `SignUpAndLogIn` registers an admin from that anonymous browser and logs in with it. Once the controller needs an admin session, that path stops working. The first admin still signs up with no session, and every later admin has to be registered by a logged-in one. So the fixture should start from the shared `Site.Admin` and go through `Site.AdminLogIn`, which registers the email using the current admin and returns a new browser logged in as that email. `SignUpAndLogIn` then only needs to fetch `/Admin/Dashboard`. The sign-up test keeps its check that the name appears there. It also checks that `Site.StoredPassword("Admins", email)` does not equal "pw", which pins that the password is not stored as typed.

I also want a test with a plain stranger `Site` and no session. Posting an ad with a file through `do_Post_Ad` should land on `/Admin`, and the title must not show up in the admin's `Active_Deactive_Ads` list. The same stranger calling `Admin_Register` and then `Admin_Login` should also end at `/Admin` rather than the dashboard. This means sign-up itself sits behind the session check. That is the same guard the controller gets, with `Index` overriding the filter so the login page stays reachable.

For the profile, the existing test uploads "face" and reads it back. I'll keep the image URL it finds, post `Update_Profile` with no file and empty contact fields, and then check that the profile page still references the same image. The controller's new null-file branch is what should make this hold. The matching ad check and the non-image refusal go in the ad tests.